Several test classes each define their own private copy of the same two helpers. One starts a fresh game and plays a mission picked from the menu. The other puts the submarine at a point at rest and lets physics settle. The copies are identical in the objective and enemy tests and nearly identical elsewhere. They can drift apart without anyone noticing, and every new test class would copy them again. I want one shared way to start a mission and place the submarine, used by every suite, so that all the tests start the same way.

Right now the objective tests class has its own static StartMission(string icon). It calls Harness.NewGame, clicks Btn_Missions, then the mission icon, then Btn_Play, runs one Host.Frame and returns Player.Instance. It also has a static Place(Player, Vector3). That sets the transform position, zeroes the rigidbody velocity and runs two frames, so at least one physics step happens with the sub at rest. The enemy tests carry exactly the same pair, comment included. The mission and pause/tutorial tests each have a parameterless StartMission that always plays USA_1. So there are four copies of one idea.

The cause is simple: Harness has NewGame and Click but nothing above that level, so each suite built its own. Each duplicate is harmless alone. The risk is that a fix to how a mission starts, such as an extra frame, lands in one copy and not the others. The suites would then disagree about what "the mission has started" means.

I'll move both helpers into Harness as public statics next to NewGame and Click, since Harness is already the shared driver every suite calls. StartMission takes the icon with a default of "USA_1". That lets the parameterless callers in the mission and pause suites keep their behaviour without naming the mission. The objective and enemy suites keep passing "USA_6", "USA_4", "USA_2" and "USA_7" explicitly. I considered a shared base class for the test classes instead. But the suites already lean on Harness as a static facade, and a base class would add inheritance just to share two methods. Static helpers on Harness keep each call site explicit.

In this file the edit is mechanical. The two private helpers go, and every call becomes Harness.StartMission or Harness.Place. That covers escaping with USA_6, collecting objectives in USA_2, sinking the guard and the countdown running out, being spotted and the stealth pass in USA_4, and hitting the general in USA_7. The Achievements, Stars and Dismiss helpers stay local, because they are specific to objectives. The enemy suite's PastTheFleet keeps its local wrapper, but it will call the shared helpers inside it.

One edge case needs a look. The mission suite's copy of StartMission also clears Flare.flaresInWater after NewGame, with a note that a fresh process has no flares. The shared version will not do that. I need to check whether the flare tests there still pass without it, or whether clearing the list belongs somewhere common. Also, the mission suite has its own Place overloads that take floats. Those have a different signature and stay local, so a call like Place(p, 32f) does not clash with Harness.Place.

No new test is needed, since this is pure test plumbing. The existing suites are the check. Every objective test should behave exactly as before. The escape zone should still pause with timeScale at 0 and the countdown should still show "4:00". After the shared helpers are adopted, the enemy, mission and pause suites should all still pass. The flare-related tests are the ones I'll watch most closely.